When posting a comment fails during the insert, the view model stays stuck in the busy/saving state, so the spinner never clears and the user cannot try again. Also, after a comment is posted, notifying the other commenters leaves the existing entries in the comment list altered: their time shows as now and their reply flag is cleared. Failures should leave the screen usable, and the list should keep its original times and reply markers.

Today the save path awaits InserisciCommento directly. If it throws, the exception escapes before BusyRunning and _saving are reset, so the command stays locked as busy and saving. I'll wrap just that insert in a try/catch. On failure it resets both flags and returns before any of the later list or sort work that depends on the returned objectId. Putting a try/finally around the whole block is the other option, but the reset only matters at this point and I don't want to change how the rest of the flow clears those flags.

In the notification loop, the fields are set on the live list entries themselves, not on copies, and AggiungiNotifica is fired without being awaited. Because of that, DataOra and IsReply remain overwritten with DateTime.Now and false on entries that are still on display. I'll save both values, await the call, and then put them back. Awaiting is required, since otherwise the restore could run while the notification is still reading the entry. This makes the loop run one notification at a time, which is acceptable. AggiungiNotifica swallows its own exceptions, so the restore still happens after a failed notification. FonteId, DataId and MatchId stay overwritten, as they do now. A test should check that a throwing insert clears both flags, and that after notifications the entries keep their original DataOra and IsReply.